The bUnit UI tests repeat the same small pieces of plumbing file by file. The catalogue tests and the documents tests each carry their own private helper for "find an element and trigger it on the renderer's dispatcher", with different names and different waiting styles. The CMS and analytics tests each declare an identical fake token provider that mimics the browser's late token. I want one shared way to find-and-trigger, and one shared browser-like token provider, available to every test class. Behaviour must not change, and adding a new test file should not mean copying these helpers again.

Right now CatalogueTests has a private static `Do<T>(page, action)` that runs `page.InvokeAsync(action)` and blocks on `GetAwaiter().GetResult()`. DocumentsTests has `On<T>(page, action)`, which does the same thing through `.Wait()`. Both exist for one reason, given in their comments: the find and the click or change must happen together on the renderer's dispatcher, so the grids can't re-render in between and leave the test holding a stale element. Every toolbar click, row selection, dialog input, tab switch and confirm in these files goes through one of them.

The two versions also differ in how they surface failures. `.Wait()` wraps an exception in an AggregateException, while `GetAwaiter().GetResult()` rethrows the original. When a `Single(...)` or `Find(...)` inside the lambda fails, the documents tests report the real error one level deeper than the catalogue tests do. That difference adds nothing. So I'm adding one static `Act(Action)` on the shared base that marshals onto the dispatcher and rethrows unwrapped, and I'm replacing `Do` and `On` at every call site.

I'm dropping the component parameter on purpose. Each helper only used `page` to reach `InvokeAsync`, and all components rendered in one test context share a renderer. The route activation test already relies on that: it goes through `dialogs` rather than `page` for the Cancel and OK buttons. `Act` takes just the action and dispatches through the context's renderer. Because `Toolbar`, `Select`, `Input`, `Save`, `Delete` and `Tab` are static, `Act` has to be callable from a static method. I still need to check exactly how it gets at the current context's renderer. Getting this wrong would only show up when tests run in parallel.

The second duplicate is `BrowserTokenProvider`. CmsTests and AnalyticsTests declare the same private sealed class, which yields once before returning a successful "test-token" token valid for an hour. That yield imitates the browser provider handing out the token only after the first render. I'm moving it onto `AppTestContext` as a protected nested class, next to the existing private `TestTokenProvider`, so derived tests can register it by the same name. The analytics copy carries the explanatory comment, so that comment travels with it. I'm not touching `TestTokenProvider`. It serves the immediate-token case, and the two cover different timings.

Other places need checking too. Any other test class with its own InvokeAsync wrapper should move to `Act`, and any remaining private copy of the token provider must go, or the nested name will clash or shadow. Call sites that wait with `page.WaitForAssertion(..., Wait)` after the action stay as they are, and `Act` must not swallow anything. `SaveRefused` depends on the click simply running, with no wait on the dialog closing.

The existing tests are the check. The manufacturer image, document states, routes and activation scenarios in the catalogue tests, plus the paging, sorting, filtering and state-change flow in the documents tests, should pass unchanged, as should the CMS and analytics tests using the shared provider. If any of them starts failing on a stale element, `Act` isn't running the find and trigger as one dispatcher step.